The product-mark sync loop in the Lazada BLL uses cryptic single-letter counters, `s` and `f`, next to a descriptive `successCount`. That makes the progress message and the failure summary hard to read and easy to get wrong. Give these counters meaningful names. User-visible messages and sync behaviour must stay exactly the same.

The loop over `productInfos` keeps three counters. `s` is bumped after each product's progress message is set, and it feeds the "正在同步第 {0}/{1}" text as `s + 1`. `f` is bumped in the catch block, alongside recording the failed ProductId in `markFailurePros`. After the loop, `f > 0` picks the failure summary message, which also prints `f`. Beside `successCount`, the letters `s` and `f` read confusingly like "success" and "failure". Yet `s` actually counts every product entered, failed ones included.

I'll rename `s` to `processedCount` and `f` to `failureCount`. Every use is local to this method: the declaration, the progress message, its increment, the catch increment, the `> 0` check and the summary format argument. I'm renaming rather than restructuring. For example, I won't derive the failures from `markFailurePros.Count`, because that would risk a behaviour change in a cleanup. The increment order matters. `processedCount + 1` is still computed before `processedCount++`, so the displayed index stays one-based. Nothing outside the method should be affected, and the existing message strings are untouched. A test, if any, should check that the progress text and the failure summary are unchanged for a mix of succeeding and throwing products.